When the configuration is read back from the device, auxiliary relay 1 on the form stays as it was. Its on/off choice, its per-source options, its actuation temperature, its hysteresis and its delay option are not filled in, although auxiliary relay 2 is. Temperature scaling on read is also inconsistent. The reported scale replaces the scale the user picked on the form. The output-range limits get scale-converted even though that table is defined in °C. A read followed by a write can therefore change the stored values. Reading should fill relay 1 like relay 2, and a read-then-write should send back what was read.

In the read handler, the words for "pacote[40]" to "pacote[43]" are already decoded: sTemp0 holds the relay-1 bit string, and temp1, temp2 and temp3 hold the setpoint, the hysteresis and the delay flag. Nothing takes them further. The code moves straight on to building sTemp1 for relay 2, and relay 2's controls do get set from its bits. So the relay-1 radio buttons, pnlRA1, nudTemperaturaAcionamentoReleAux1, nudTemperaturaHistereseReleAux1 and the ckbTempoRetardo pair keep whatever they held before the read. A later write then sends those stale values back to the device.

For relay 1 I mirror the relay-2 block. Bit 0x0F of the padded string, which is the least significant bit, is the master on/off. The positions below it map in order to S1, S2, E1, E2, E3, DT, AM and PVE1 to PVE3. Each one sets the matching On or Off radio. When the relay is off, pnlRA1 is disabled. temp1 goes to the actuation value and temp2 to the hysteresis. temp3 equal to one checks the "on" delay option and anything else checks the "off" one. I'm assuming sTemp0 is padded to 16 characters the same way sTemp1 is, and I still need to confirm that before relying on those bit positions. One edge case is the numeric controls. Assigning a Value outside a NumericUpDown's Minimum and Maximum throws, and the outer catch then stops the rest of the fill partway through, just as the existing comment says happens with Convert.ToInt16 above 32767.

The scale problem has two sources. First, "pacote[84]" overwrites iEscalaCFK with the device's scale byte, so a read silently changes the form's scale setting. Because that packet is processed after "pacote[49]" to "pacote[58]", the dtGreatness limits were converted with whatever scale was active before the read. The cooler temperatures were converted with the new one. Second, dtGreatness rows 1 to 5 are defined in °C, both their unit and their limits. Storing them scale-converted leaves the table holding Fahrenheit or Kelvin numbers under a Celsius definition.

I could keep the conversion and just move the scale read earlier, but that still stores non-Celsius values in a Celsius table. The read side and the send side would also have to agree on the scale at every step. Instead I keep the table in °C throughout. On read I store the raw value minus the offset of 100, with no conversion. The send path has to drop its ConvertScaleCelsius call on these rows in step, which is being done in the 3G send code and in the OLED variant. The scale byte goes into its own field so it can be sent back unchanged, and iEscalaCFK stays as the user set it. nudDTA_CARR_E1 to E3 also stop being converted on read. I still need to check that the write path handles those three and the new scale field consistently, because a conversion left on only one side would break the round trip.

The packet-6-onward rows of dtGreatness never took the offset or the conversion, and they stay as they are. The Convert.ToInt16 behaviour above 32767 is unchanged, and I only reword the comment to say the table is not scale-converted.

A test should feed a fixed response in which "pacote[40]" has a known bit pattern and check that each relay-1 radio, the enabled state of pnlRA1, both numeric values and the delay option come out as expected. With the form set to °F, a read should leave iEscalaCFK unchanged and store dtGreatness limits equal to the raw value minus 100. A read followed by a write should reproduce the original words for the limits, the cooler temperatures and the scale byte.